The product-selection screens pass bare numbers to Translator as message and label ids, for example 2071, 2072 and 1. Nobody can tell what text an id stands for without looking it up, and a mistyped id goes unnoticed. Each call should instead name the message or caption it wants.

In this file the localisation method sets lblSearchInProgress, lblPleaseWait and cmdCancel with Translator.TranslateMessage(2071, …), TranslateMessage(2072, …) and TranslateLabel(1, …). The comment above the calls even has to explain that "the numbers are message ids". I'll use Globals.Messages.SearchInProgress and PleaseWait, cast to int because TranslateMessage takes an int, and Globals.ButtonCaptions.Cancel for the button. The cast implies Messages is an enum. I'm passing ButtonCaptions.Cancel with no cast, so TranslateLabel probably already accepts it, or it is a const int. I should confirm that before building.

The fallback strings stay as they are, including the odd "#Please wait..." with no closing #, so the text shown if a lookup fails does not change. The named members must map to the same numbers as before: 2071, 2072 and 1. That mapping is what a test should pin down, for example by asserting that Globals.Messages.SearchInProgress equals 2071.

The same rewrite is needed in the sibling search and selection controls, including the search-cancelled message 2073. The comment in this method now reads as stale and should probably be reworded.